The amplifier module has piled up noise that makes it harder to read and review. It has redundant casts, arithmetic that adds or subtracts zero, local variables that are assigned once and used once or never, and a preset-name lookup that writes an element back onto itself. None of this changes what the code does, but it hides the real logic and trips analyzer warnings. I want these spots tidied so the dB conversions, name handling, preset recall and error logging read plainly. Every behaviour, every feedback event and every value sent to the amplifier must stay exactly as it is now.

Today the two gain conversion helpers carry leftovers. The ushort-to-linear helper computes `((float)value - 0.0f) / uShortMaxValue`. The opposite helper copies `value` into a local named `dbValue` that is not a dB value at all, takes its log, and adds `0 +` to the result. `TaskAmplifierNameSet` copies `input` into `result` for no reason. The bridge handler stores the result of `TaskOutputNameGet` in a variable it never reads. `TaskBlinkSet` builds a `FeedbackEventArgs` it never uses. Preset recall wraps values in `Convert.ToInt32` and `Convert.ToUInt16`. Its feedback builds `PresetName` from an assignment of `_presets[preset]` back into the same slot. The catch blocks cast the exception to `object` before calling `Console.WriteLine`.

Each of these can be removed without changing meaning, and I intend to do only that. In the first helper, dividing by the float constant already promotes `value` to float, so dropping the cast and the `- 0.0f` gives the same number. In the second, I pass `(float)value` straight into `Math.Log10`. That keeps the same cast the old code effectively applied, so precision does not shift. Dropping `0 +` is trivial. For `SlotId`, `preset - 1` is probably already an int, so `Convert.ToInt32` adds nothing. `PresetNumber = preset` compiles only if `preset` converts implicitly to the property's type, and the compiler will confirm that. The self-assignment in the preset name becomes a plain read of `_presets[preset]`. Because the old expression read the same element before writing it back, a missing key would fail the same way in both versions. For the exception, `WriteLine(e)` binds to the object overload anyway.

I could go further and reshape these methods, for example by merging the two dB helpers or changing the bridge handler to use the name it fetches. I'm not doing that. The point is a change reviewers can check line by line as behaviour-neutral. In the bridge handler I keep the awaited `TaskOutputNameGet(output)` call because its side effects (the request and any feedback it raises) probably matter. Only the unused binding goes.

The same kind of tidy-up is happening elsewhere in the project: the discovery code declares its endpoint as a typed null instead of a cast null, and the speaker join module compares `SPEAKER` directly instead of copying it. I'll keep those edits in the same spirit. Build warnings should drop, with no new ones.

For tests, I'd pin the conversion helpers at the ends and the middle: 0 and 65535 on the way in, and unity gain on the way back. The outputs must match the current ones exactly. I'd also check that the name-set event still carries the input string, and that preset recall still sends the same `SlotId` and reports the same preset number and name.